A location's activity history shows each visit's title with the start date repeated: the start time appears twice before the end time. Each entry should read once as "start to end", so users can see at a glance when a visit began and when it ended.

In ActivityHistoryList, when a record has a value under AppSetting.Field.StartDateTimeKey, the code formats the local start time into dateRange. It then immediately appends " to " and the same start time again. The end time is probably appended to dateRange further on, and dateRange probably becomes the list item's Title. That would give a title like "start to start to end". The fix is to drop that extra append, so this branch sets only the start and leaves the " to end" part to whatever code adds it later. The RECDATETIME branch still needs a look to confirm it builds its range the same way.

In the existing UI test, after the history list loads and the single item is selected, I'll assert that the item's Title splits on " to " into exactly two parts. That pins the title to one start and one end, not a repeated start or a missing end.